The news feed tests never cover a server that answers with something other than a list of news, such as an error object saying it is busy. Such an answer should change nothing: news already saved, and their images, stay as they are. On a first run with no saved news, the saved feed should be empty and the Daily screen's News button should still open its list, showing only the links. A busy server must not wipe news or break that screen.

The existing test walks the downloader through two good feeds from a redirected server and checks that images are kept or cleaned up, including that paths trying to leave the data folder are not written. Nothing checks what happens when newsdata.json holds a JSON object instead of an array. Whether the downloader already handles that cleanly still needs a look. The behaviour I want pinned is clear, though. When the answer is not a list, it should be ignored: the stored newsdata.json keeps the previous content and b.png is not deleted as if no news referenced it any more. Since nothing is written in that case, I can't wait on a file change. Instead I capture Console.Out and step until a "[NewsFeed]" message appears, then restore the console in a finally block so other tests still write to the real output.

The first-run case needs its own test, because then there is nothing to keep. I start a fresh data folder and point the redirect at a server whose only file is the error object. I wait for newsdata.json to exist, run the loop for half a second longer so late writes settle, and expect it to be empty. Then I build the Daily scene through DailyTests, call DoNews, and check that the list's children are exactly one object named "Links". That shows an empty feed still opens the list without throwing and without inventing entries.